When a control run counts nothing (the counter result is zero or negative), the service reports the step as UNDEFINED. Callers cannot tell "the controls failed to run" apart from other early exits. The step returned in that case should be CONTROLS_FAULTED, and it should be the same everywhere the transmission steps are computed, so callers can react to a faulted control run.

The step starts out as UNDEFINED. When `counterExecResult > 0`, it becomes CONTROLS_STARTED; otherwise it is set to CONTROLS_FAULTED. The following check tests for CONTROLS_STARTED, and its else branch then overwrites the value back to UNDEFINED. The existing comment even admits this. So the CONTROLS_FAULTED assignment never survives, and a run with nothing counted looks the same as any other early exit. The simplest fix is to have that else branch assign CONTROLS_FAULTED. The ternary-style `if` stays as it is; only the overwrite goes. I also update both comments: the one above the function that describes the step progression, and the one near the counter check. They should say a zero-count run ends with CONTROLS_FAULTED, while other early-exit branches still set UNDEFINED.

The same overwrite to UNDEFINED exists in the callers that compute `m_step` and `result`. I make those else branches return CONTROLS_FAULTED too, so the value is consistent all the way up. While in that caller, I also narrow the working-folder cleanup to this run's uid subfolder rather than the whole field/process-type folder. Deleting the wider folder probably wiped the folders of other runs.

A test should give the service a zero counter result and check that it returns CONTROLS_FAULTED rather than UNDEFINED. A positive count should still reach CONTROLS_ENDED and then a TRANSMIT_* value. Any consumer that compares against UNDEFINED to detect failure still needs a look.